Several code paths in the full compiler emit a sub-phrase (a member-access receiver, the operand of a type-to-string conversion, a dynamic-call argument) through a call that does not guarantee a value ends up on the IL stack. When that phrase's emitter produces nothing, the generated method has an unbalanced stack and fails only at run time. These sites also mark no debugger sequence point. Every place that loads a sub-phrase as a value should always leave exactly one value on the stack. A phrase the compiler cannot handle should fail at compile time with a clear message, and stepping in the debugger should reach these phrases.

Right now the receiver of an instance member read, the receiver of an object access, the receiver in the "member word" path, the argument passed to DynamicCallMethod, and the inner phrase of the .NET-type output branch are all emitted with CompileExpression. Its result is ignored. Each of these sites, apart from the member-word branch that returns the receiver itself, then emits more instructions (Ldstr of a member name, Callvirt of MemberGetter, a Call) that assume one value was pushed. If the underlying emitter returns false, the comment on EmitPhraseOrThrow says it "has pushed nothing". That leaves the stack one short, and the JIT rejects the method.

EmitPhraseOrThrow already covers this. It marks a sequence point, runs the emitter, and pushes null when the emitter returns false. It also has a separate branch for phrases with no emitter, which probably raises an internal error that quotes the phrase text. The new AP fragments, a quote and "が識別できないエラー", point that way. So the fix is to route these call sites through it instead of adding ad hoc Ldnull fallbacks at each site. The sibling files need the same treatment where they still call kc for operands and receivers: binary operators, type-of conditions, comparisons, ordinal and indexed access, and phrase-with-type conversion. Those files call il.EmitFastInt and mi.EmitCall, so EmitFastInt and EmitCall become extension methods.

The and/or short-circuit code branches on CompileExpression's bool result. If I want to replace those calls too, EmitPhraseOrThrow has to return bool: false after pushing the null fallback, true otherwise. The edge case I need to check is those loops. The false branch there was written for the old meaning of the flag. Now a null has already been pushed by the time it runs, so I must confirm that branch still leaves the stack consistent and does not double-push or treat the null as a boolean. In this file the result is simply discarded, so the only behaviour change is the null fallback, the sequence point, and the error for unrecognised phrases. The two member words that return the receiver itself keep that behaviour; only how the receiver is emitted changes.

Tests should check several things. A member read whose receiver emitter yields nothing should produce a verifiable method where the receiver is null, not an invalid-program exception. An unrecognised receiver phrase should fail at compile time with the quoted-phrase message. Chained and/or expressions should still short-circuit and give the same results. Sequence points should appear for receivers and dynamic-call arguments so a debugger can step onto them.